When the terminal answers OK but no delivery box arrives, the payment stays stuck in the Cashing state and the caller is never told it finished. Any returned code should end the payment with that code as its status. Separately, when the worker thread does not stop within the stop timeout, shutdown should not release resources the thread may still use.

After Autorisation() returns in ThreadPollingMain, a terminal still in eTerminalState.Cashing means no delivery box came. Right now only a failing midariaStatus is handled there: it stores m_AutorisationStatus, moves to Idle and calls NotifyPaymentDone. When midariaStatus is None, the code only logs a warning, so the state stays Cashing and nothing is notified. I will make the OK branch do the same things: store the status, call setCurrentState(eTerminalState.Idle) and NotifyPaymentDone(status, m_AutorisationAmount). I will keep the warning, since an OK with no delivery box is still unusual, and reword the comment so it says the payment ends either way. A test should drive an OK result while in Cashing and check that the state becomes Idle and that one notification arrives with that status and amount.

On stop, if m_threadHandle.Join(30000) times out, the log says "kill it!", yet the code just goes on to the thread release step while the thread may still be running. I will log that the handles are left to the thread and return early instead of releasing them. I still need to check whether a later start expects the handle to have been cleared. A test should check that a join timeout returns without releasing the thread.